The relationship line element is hard to read and risky to change because it uses bare numbers for its pen colour default, its arrow styles and its cut style. A reader has to guess that "6, 1" means black pen colour, that 1, 2 and 3 mean solid, hollow and double arrows, and that a cut value of 2 means repaired. Other diagram elements are getting the same cleanup. The relationship element should spell these out by meaning. How lines look and behave, and what is saved, must not change.

Today `Relationship` mixes named keys with raw integers. The `DEFAULT_PROPERTIES` table already uses `Key.FOREGROUND`, `Key.RELATIONSHIP` and friends, but one pair is just "6, 1". In `setProperty`, picking `RELATIONSHIP_CONFLICTED` with no arrow set writes 1 into `PARENTHOOD_BACK` or `PARENTHOOD_FRONT`, depending on whether f1 is higher or level. The two arrow-drawing switches branch on cases 1, 2 and 3: a filled triangle, an outlined triangle, and a double open chevron that also shifts the endpoint when the line is a divorce or separation. The cut drawing tests `RELATIONSHIP_CUT == 2` to draw the two parallel strokes of a repaired cut. None of these numbers says what it means. The same values have to line up with whatever the property dialogs and saved files use, so a typo in one place would fail silently.

The need is readability and consistency, not a behaviour fix. The child bar, family bar and figure elements are moving their own raw keys and values to names in `Framework` and `Key`: `KEY_PENCOLOR`/`COLOR_BLACK`, `KEY_CHILDSTYLE`, `KEY_TWIN`, `KEY_FAMILYSTYLE` and so on. `Relationship` should follow the same vocabulary. I'll use `Framework.KEY_PENCOLOR, Framework.COLOR_BLACK` for the default pair. I'll use `Framework.RELATIONSHIPARROW_SOLID`, `_HOLLOW` and `_DOUBLE` for the arrow values, both where the conflicted default is set and in both switches. I'll use `Framework.RELATIONSHIPCUT_REPAIRED` for the cut test.

I could add private constants inside `Relationship`, or put the arrow values in `Properties` next to `RELATIONSHIP_MARRIAGE` and `RELATIONSHIP_CONFLICTED`. But the sibling elements take their pen colour key and style values from `Framework`, and the settings UI probably reads the same numbers from there. Keeping one source of truth in `Framework` is better than a local copy that could drift. I'm leaving `Key.FOREGROUND, 1` and the existing `Properties.RELATIONSHIP_*` names alone; they are already readable.

The main risk is that the names must carry exactly the old values. Pen colour key must be 6 with black as 1, the arrows must be 1, 2 and 3 in that order, and repaired cut must be 2. If any differ, stored documents would render with the wrong arrow or cut. C# also needs the arrow names to be `const` so they can be `case` labels; `static readonly` would not compile. The default table is a static field initialiser, so the names must be usable there too. Value 0 for the parenthood keys still hits no case, so no arrow is drawn. That stays true only if none of the new constants is 0, which I need to confirm. The conflicted branch still checks `getLogicalValue` on both arrow keys, which treats any nonzero arrow as set, and I keep that.

Elsewhere, `Framework` needs these names defined if they aren't already, and I should look for other places that read `PARENTHOOD_FRONT`, `PARENTHOOD_BACK` or `RELATIONSHIP_CUT` with literals. Property panels and file readers probably do, and they should use the same names so nothing drifts.

Tests should pin the behaviour down. A new relationship must report pen colour black and all the same default values as before. Setting `RELATIONSHIP_CONFLICTED` with no arrows must set the back arrow to solid when f1 is higher or level and the front arrow otherwise. Painting with each arrow value must give the filled, outlined and double shapes at both ends. A repaired cut must still draw its two strokes. Checking the constant values against the literals they replace would catch any mismatch directly.